The network monitor code still calls the logger with levels from `KnownTracingLevels`, but the logging API now takes its level as `TracingLevel`. It should use the current level type so that it builds against the updated logging library and keeps logging errors and debug messages at the same severities.

In the measurement creation paths, a constructor exception is caught and logged with `Logging.Write(KnownTracer.NetworkMonitor, KnownTracingLevels.Error, ...)`, and then a createMeasurementFailed error code is added to the result. The measurement base class logs in the same way at debug level when a measurement is invalidated, and at error level when an update fails or the thread stops. These calls depend on `KnownTracingLevels`, and the logging layer now expects `TracingLevel`. I keep each call's tracer, message and arguments. Only the level argument changes, and it maps one to one: Error to `TracingLevel.Error`, Debug to `TracingLevel.Debug`.

I could add an alias or a shim that maps the old names. I'd rather not, because that keeps two level types alive. Other files in the monitor also need the same replacement, and `DomainEvents` now needs its `Common` qualifier, which probably means a name clash. I should still check whether `Error` and `Debug` have the same meaning in the new enum. A test should check that a constructor exception still produces createMeasurementFailed and writes one error-level log entry.